Fetching DCU info fails or returns the wrong data in two ways. First, the status filter and number that callers pass are ignored: every request asks for "All" and "1" whatever was given. Second, the activation ID, user ID and password go into the request path as typed. A password with a character the URL reserves, such as "#", is cut short or misread, so that user cannot get their data. The calls should send exactly what the caller supplied, for any credentials a user might pick. They should also release their HTTP resources when each call finishes.

In `TB_DCUInfo` the request path is built by string concatenation. Both branches end with the literals "All" and "1", so the `DCUStatus` and `ANYNUMBER` parameters are never used. In the non-placeholder branch, `ActivationID`, `UserID` and `Password` are joined into the path unescaped. A "#" in a password starts a fragment, and the client drops everything after it. A "/" would add a path segment, and "?" would start a query. The server then sees the wrong credentials or the wrong route. The test fixture's password now contains "#" to reproduce this.

I'll pass each of the three user-supplied values through `Uri.EscapeDataString`, so each one stays a single path segment. That function throws on null, so I coalesce to an empty string first. Escaping the whole built URI instead would also escape the slashes that separate the segments. I'll also use `DCUStatus` and `ANYNUMBER` in both branches in place of the hard-coded values. The placeholder branch still sends its fixed "A"/"A" credentials, but it now honours the caller's status and number too.

Separately, `GetByMeter`, `TB_DCUInfo` and `GetMeters` each create an `HttpClient` and never dispose it or the response. I'll add `using` declarations to the client and the response in all three. A shared, long-lived client would be a larger restructuring than this fix needs, so I'm keeping one client per call. A test should check that a login whose password contains "#" reaches the server with the full password intact. It should also check that the status and number the caller passes are the ones the server receives.